In the salary GUI tests, the tariff test data is built from long fixed-width line strings that are repeated almost word for word. One test writes its second income bracket by hand, and it copies the first line by reading the file back. This is hard to read and easy to get wrong. I want the tariff lines to come from one place, so that canton, income limit and rate are easy to see and to change.

Today the Tariff helper writes a header line and one tariff line for code A0N. That line is glued together from padded fields: the canton plus "A0N" padded to 12, eight blanks, the limit "000500000", the step "000010000", "N", eleven blanks, the rate "00250", and four blanks. The update test then appends File.ReadAllLines(strTariff)[1], which is that same first line again. It also appends a second hand-written line for ZH with limit "000600000" and rate "00350". So the layout lives in two places. If one copy drifts by a single column, the test data goes quietly wrong.

I'll pull the layout into a small private static builder that takes the canton, the limit and the rate. The step stays fixed because every line shares it. Tariff uses the builder, and the test builds both appended lines with it instead of reading the file back. That keeps the duplicate first line and the 6099.99-at-3.5% bracket that the comment describes, and it no longer depends on the line order inside the file. The limit and rate stay as zero-padded strings, not numbers, so no formatting can creep in. The test's behaviour should not change: the same bytes get written, and the assertions after btnUpdate stay as they are.